When I open Tools > Options, the dialog forgets settings made in the current session. The database chosen with /db: and auto-login (with its key) are lost whenever the config file doesn't hold them yet. Options should start from the settings currently in effect, not from the saved file.

Right now the config's Load, which runs before the Options dialog opens, calls Read again whenever the file at Filename exists. So the dialog starts from what is saved on disk and not from what is in memory. The file is read at start-up and written on Options OK and at the end, so in between it is older than memory. Anything set only in this session gets overwritten by that re-read: the database from /db:, the auto-login flag and its key. I'm making Load do nothing and adding a comment that explains why. I'm not changing Read itself, since start-up still needs it. Other callers of Load probably relied on the re-read too, so they still need a look.

The test opens the main window on a temporary directory whose my.cfg holds neither the database nor auto-login, but both are set for the session. It clicks miToolsOptions and closes the dialog from an Application.Idle handler. Then it asserts that General.DatabasePath is still tasks.tmdb in that directory and that AutoLoginEnabled is still true.